When the launcher shuts down, the Postgres server started with pg_ctl start keeps running in the background after the launcher exits. The launcher should stop the database as part of its own shutdown, so no orphaned server is left holding the data directory or port 5432.

Today, on shutdown the launcher closes the standard input of postgresProcess and waits for it to exit, then prints "Postgres shut down, exiting." But that process is pg_ctl start, which only launches the server and hands it off to the background. Waiting on it says nothing about the server itself, so the message is misleading and the server keeps running. Killing the process tree is not a clean option here. pg_ctl already knows how to stop the server in the data directory, so I run the same pg_ctl binary again with -D pointing at the database directory and the stop argument. I reuse startInfoPg's FileName and WorkingDirectory, keep UseShellExecute off, and wait for it to exit before printing the message.

In the launcher test, the fake pg_ctl.exe overwrites pg_args on each call, so the stop call would erase the record of the start call. I change it to append instead. The test keeps checking the start arguments and also checks that the file ends with the stop call for the same database directory. That confirms the stop happens and that it is the last pg_ctl invocation.